The NetCalc calculator gives wrong answers. Results are rounded to whole numbers, so sqrt 2 prints 1 and 7 / 2 prints 4. A second operand such as 2.5 is cut down to 2. Dividing by zero or getting a very large result fails with an error. The calculator should keep fractional values in both the operands and the results.

In NetCalc, Answer is declared as Integer and Number2 as Integer, while Number1 is already Double. Each assignment to Answer converts through banker's rounding, which sends halves to the even neighbour. That is why 5 / 2 prints 2 and 7 / 2 prints 4. Number2 is rounded as soon as it is read, so the second operand is wrong before any arithmetic happens. A division by zero yields infinity, and a result past the Integer range cannot be converted. Both cases land in the catch block instead of printing something. The fix is to declare Answer and Number2 as Double so that Double arithmetic carries through. I am not adding rounding or a Decimal type, because Number1 already shows Double is the intended type. The existing comments that describe the rounding behaviour no longer apply, so they go.

With Double, dividing by zero probably prints Infinity or NaN rather than reaching the catch. I still need to check how the output code formats these values and whether anything later assumes Answer is whole. Tests should check that sqrt 2 and 7 / 2 give fractional results, that 2.5 as a second operand is kept, and what division by zero prints. Separately, in the recycle case, My.Computer.FileSystem.DeleteFile becomes FileIO.FileSystem.DeleteFile with the same arguments, so the behaviour should stay the same.